The Android views still use the old display-mode names (Personal, Device, ListParams, CommunityUser), and the Android project no longer builds against the renamed shared enums. The pager should open the Alvenix and Device pages with the current mode names. Stale using directives should be cleared out too.

The pager builder creates two SquadsListFragment pages, "Alvenix" and "Device". It passes SquadDisplayMode.Personal and SquadDisplayMode.Device, which no longer match the names on SquadsListViewModel. Those are now MySquads and LocalSquads, and General and User replace ListParams and CommunityUser in the fragment. The comment also requires the page order to match MySquadsListPages, so I keep Alvenix first and Device second and change only the enum members. Mapping by meaning matters here: the personal list becomes MySquads and the on-device list becomes LocalSquads. A loose alphabetical swap would be wrong.

The Dratavo.Media.Common.Extensions using looks unused in this file, so I drop it, as the sibling files drop theirs. The fragment and adapter files need the same renames, including CommentOverlayMode.Post. A test should check that each pager page reports the expected Mode in order. It should also check that the mode survives the int round-trip through the arguments Bundle.